The method that groups claim ids by system entry point uses local variables named `_ClaimIds` and `_SystemEntryPointId`. Underscore-prefixed PascalCase names read like private fields, and `_SystemEntryPointId` sits right next to the loop's `systemEntryPointId`. That makes the grouping logic easy to misread. The locals should get clear, conventional camelCase names, and the method should behave exactly as it does now.

The loop walks the rows of `dataSet.Tables[0]` and reads `_system_entry_point_id` and `_claim_id` from each row. It builds runs of claim ids. When the id from the previous row is positive and differs from the current one, it adds the finished run to `systemEntryPointClaimMapping` and clears the list. After the loop it adds the last run unconditionally. The naming is the trouble. `_SystemEntryPointId` looks like a field, and it is nearly identical to the loop variable `systemEntryPointId`, although it actually holds the previous row's id. `_ClaimIds` also looks like a field and follows no local naming convention.

I'm renaming the two locals to `previousSystemEntryPointId` and `claimIds`. "previous" states its role in the comparison. I'm not touching the grouping logic or the quirks the existing comments describe. A previous-row id of 0 or below never triggers a flush. With no rows, the final add inserts key -1 with an empty array. A non-contiguous repeat of an id would still throw on `Add`. All of that stays as it is, because this is a naming change only. The new names stay method-local, so nothing outside the method is affected. Existing tests for this mapping, if any, should pass unchanged: grouping of contiguous rows, flushing of the last group, and the -1 entry for an empty result.